In the feedback explorer grid, the rating count column is loaded as text. It therefore sorts alphabetically, so "10" lands before "9", and it cannot work as a numeric chart value. It should behave like Rating: it should sort by number and show a sentinel when the value is missing.

LoadNode walks every column in the row's DataGridView. For the column named "Rating" it reads the attribute with GetAttributeInt and a -1 default. Every other column goes through GetAttributeString with an empty default. A RatingCount column therefore ends up holding strings, and the integer sort and chart axis that the comment mentions don't apply to it. The simplest fix is to widen the name check so that RatingCount takes the same int path with the same -1 default, and to update the comment to cover both.

A set of numeric column names would scale better, but for only two names a plain OR keeps the code readable. Other code that handles Rating as numeric, such as a sort comparer, column value type, chart binding or any place that treats -1 as missing, probably needs the same update for RatingCount, and I still have to check that. A test should load nodes where RatingCount is present, absent and non-numeric. It should confirm the missing case yields -1 and that sorting orders 9 before 10.